The eased rotation helper in GameUtil tracks how much rotation it has already applied in a variable named preAlphaCounter. The name looks copied from an alpha-fade routine and misleads readers. It should be renamed to describe an angle so the code is easier to follow, with no change in behaviour.

The rotation coroutine steps t toward duration, eases t / duration through easeFunc, and clamps the result to 1. It multiplies that by deltaAngle to get the total angle so far. The amount to rotate this frame is that total minus the total from the previous step, and it is passed to RotateAround about the object's own origin. The previous total lives in preAlphaCounter, even though it holds an angle and not an alpha. That name probably came over from a fade helper, and it hides what the subtraction means.

I am renaming it to preAngleCounter at its declaration, in the difference that gives da, and in the update after each step. It is a local, so nothing outside this method refers to it and no callers need to change. The math, the clamping and the rotation call stay exactly the same. Because nothing observable changes, existing tests should cover it. A useful check is that the object ends up rotated by deltaAngle in total.